The debug tools scene has no way to rebuild itself. After changing its state while testing, I have to leave and come back another way to get a fresh copy. A reload button on the debug tools canvas is wanted. It should reload the active scene so the canvas and its objects are built anew, which makes repeated debugging quick.

DebugToolsScene builds its canvas in code. It sets up buttons through Set for the all-microgames, demo-set and scene-paths challenge sets, and then adds the debug microgame menu. Nothing on the canvas reloads the scene, so a run that dirties it leaves the tester stuck with that state. I want a "Reload" button named ReloadButton next to the other buttons. Its behaviour comes from attaching a ReloadSelfScene component with Add, rather than writing a new lambda through Set. Set builds a challenge-set config, and that is not what a reload does. ReloadSelfScene probably reloads the active scene through the scene loader, but I still need to check exactly how it does that. The class summary should mention the new button. Reload has no letter key, so it does not clash with the save keys.

The scene-loader test should go on from its current end to cover this. It loads DebugTools, keeps a reference to DebugToolsCanvas, clicks Reload and waits briefly. Then it asserts three things: the active scene is still DebugTools, the old canvas has been destroyed, and a new DebugToolsCanvas exists. That proves the scene is truly rebuilt and not just left as it was.